When a recording ends because it hits the maximum time or because silence is detected, the speech recognizer keeps running until the caller's cleanup runs. This can let extra audio or text slip in after the stop decision. The recognizer should stop as soon as one of these limits is reached.

MonitorRecordingAsync polls the session and returns on the first stop condition it meets. One condition is _recordingTimer.Elapsed.TotalSeconds reaching maxSeconds. The other is the silence check, which also needs _recognizedText to be non-blank. Its summary says only the caller's finally block stops the recognizer. So between the decision and that finally, recognition events can still arrive and change _recognizedText while CreateResult reads it, or just after. The result may then not match the moment the limit was hit.

For the time and silence branches, I'll await StopListeningAsync before calling CreateResult, so the text is frozen when the result is built. I'll leave the other exit paths to the caller's finally, as they are now, and update the summary to say so. The finally will then call stop a second time on these paths. I still need to check that StopListeningAsync tolerates being called twice. A test should confirm that no recognized text is added after a MaxTimeReached or SilenceDetected result is returned.